When a measurement field push fails three times and the fourth, final attempt succeeds, the screen still rolls the field back and shows the "push failed" toast. A value the server accepted must stay on screen, with no failure message.

The send loop calls TrySendDataAndUpdateValues until it returns true or numTries reaches 3. Afterwards, numTries == 3 decides whether to roll back. But numTries reaches 3 after the third failure, before the fourth call is made. So it reads 3 whether that fourth call fails or succeeds. A success on the last attempt therefore runs cancelAction and the FieldPushFailed toast, which undoes a value the server really took.

I could change the counter bounds, but the counter mixes two things: how many retries happened and whether one worked. I'd rather record the outcome of the last call in a local flag as the loop condition evaluates it, and branch on that flag. The retry count stays the same: at most four calls, and nothing waits between them. HasBeenEdited is still set before the loop. A test should fake three failures and then a success, and check that cancelAction is not called and no toast is shown. A second test with four failures should still roll back.